When an assembly in the scanned folder is already loaded in the AppDomain under the same full name, its extensions are never returned. The folder scan should still find extensions in such assemblies, using the instance that is already loaded, so they do not silently disappear.

Right now, for each file in the folder, the code reads the AssemblyName and checks AppDomain.CurrentDomain.GetAssemblies() for one with a matching FullName. If one is found, shouldLoad is false and domAssembly stays unassigned. That means an assembly that was loaded earlier, by a direct reference or an earlier scan, adds nothing to this folder's results. The check is right to avoid loading the same identity twice with LoadFrom, because that can produce duplicate types in different load contexts. The fix belongs in what happens after the check, not in the check itself.

Rather than dropping the check or always calling LoadFrom, I'll use FirstOrDefault to keep the matching loaded assembly and assign it to domAssembly when shouldLoad is false. The empty catch still skips non-assemblies and load failures. Whatever runs after this should probably be checked for anything that depends on shouldLoad. A test should put an assembly that is already loaded in the folder and assert that its extensions come back once, along with extensions from assemblies that are not yet loaded.